The custom FIX fields TPlusLimitField, LongDateTimeField and OpenInterestField only declare their tag numbers, so code can't build them from the values it actually has. Sending a T+ limit, an exact timestamp or an open interest value should be a one-line construction, with formatting consistent everywhere.

Right now each of these classes only hides the base Id with its own tag number: 992 for TPlusLimitField, 990 for LongDateTimeField, 991 for OpenInterestField. None has a constructor taking a domain value. The new message extensions for FIX 4.4 need to write these fields, and without constructors every caller would hand-convert a TPlusLimits enum to int, or format DateTime.Ticks itself and risk culture-dependent output.

I'll make the three classes partial and put the value constructors in a separate file. That way the tag definitions stay where they are, with their doc comment on tag clashes, and the helpers that depend on OBVENO.DataFeedsCore types like TPlusLimits live apart. The alternative is to write the constructors inline, which mixes the two concerns. LongDateTimeField writes ticks with InvariantCulture so the string round-trips to the tick. A test should check each field's tag and that a DateTime's ticks survive the round trip exactly.